The skin shop test can only reach one skin. The host's "tap" command always takes the last of several like-named objects, so with 15 "btn_buy" buttons it always buys skin 14. There is no way to buy a skin in the middle of the list, or to tap the first skin, which is probably already owned. Those paths stay untested, including selecting an owned skin without paying. The host should let a command pick which of several like-named objects to tap. The shop test should then cover a middle purchase and an owned-skin tap.

Right now the host's tap resolves a name through FindActive, which takes the LastOrDefault of the active UI objects whose name or path ends with the name. In the shop that is always the last of the 15 items, so the test can only buy skin 14. It saves CurLevel 8 and 3000 coins, expects 1500 coins left, SkinBuyStates14 set and CurPlayerSkin 14. Any skin bought by index, and any tap on an already owned skin, stays untested.

I'll let tap take an optional 1-based N after the name, counted in show's order. Without N it keeps taking the last match, so existing tests hold. The host side changes along with this: FindActive gains the index and the help line mentions it.

I'll rewrite the shop test to save level 9 with 1600 coins and "tap btn_buy 2". Going by the show's order, that should be skin 1. The test then checks CurCoin 100, SkinBuyStates1 set to 1 and CurPlayerSkin 1. The other checks stay: the gold readout of 100, the root_get close button and the per-item cost counts. Those counts assume the second item costs 1.5K and that the remaining 13 move to 10K.

Next I re-open the shop and "tap btn_buy 1". CurPlayerSkin should go back to 0 and CurCoin should stay at 100. That pins down selecting an owned skin without charging for it. I'm inferring that skin 0 counts as owned at the start; the game's shop code still needs a look to confirm it.

The header comment also needs to say what N does.